The trigger dialog forms in MapEditor2 carry interop marshaling noise. This includes a MarshalAs attribute on the bool parameter of Dispose and the now-unneeded InteropServices import. They also use redundant temporaries. Clean this up so the forms read like ordinary C# WinForms code, without changing behaviour.

TriggerIntF's Dispose override has [MarshalAs(UnmanagedType.U1)] on its bool disposing parameter. That attribute only matters at a native boundary, and a managed virtual override is not one. It is the only reason System.Runtime.InteropServices is imported, so I drop the attribute and the using together. Inside Dispose, a local Container named components shadows the field just to null-check it. Reading the field directly is equivalent. The two sync handlers copy edNum.Value or tbNum.Value into a temporary decimal before assigning across. Assigning directly, with the (int) cast kept on the decimal-to-int side, does exactly the same thing, including the truncation.

The same attribute and import appear in the other trigger forms, such as TriggerUnitF and TriggerPlayerF, and on the Undo and Redo return values of the undo stack. I strip them all consistently. I should check that nothing else in each file still needs InteropServices before removing the using. No test is needed beyond the forms compiling and the number box and trackbar still mirroring each other.